The incremental export of LOJA_RESERVA can return the same reservation more than once in a single page. This happens when the repository holds change records for that reservation under more than one ETL type. The export should return each pending reservation once per read, whatever types its pending records carry. Page counts should then reflect distinct reservations. The other incremental exports over LJ_ETL_REPOSITORIO are being brought into line the same way.

Today the reservation query joins against LJ_ETL_REPOSITORIO rows for TABELA "LOJA_RESERVA". Those rows are filtered by VERSAO and by DATA_HORA_CRIACAO up to dtHrLeituraRepositorio, ordered by ID, grouped by FILTRO, ID_ETL_TIPO and TABELA, and capped with Take(_take). The join key uses only FiltroRep and TabelaRep. A reservation with pending rows under two ID_ETL_TIPO values therefore produces two grouped entries. Both match the same reservation, so it comes back twice. Each duplicate also uses up one slot of the page. The comment even says the join happens "at most once per type".

The fix is to drop ID_ETL_TIPO from the group key and from the projection, so grouping is on FILTRO and TABELA only. That matches the join key exactly. I considered keeping the type in the group and adding a Distinct on the joined result instead. That would still let duplicates eat into Take(_take), so a page could hold fewer distinct reservations than requested. Grouping on the join key fixes both the duplicate rows and the paging count. Nothing downstream in this query reads ID_ETL_TIPO from the grouped row, as far as the projection goes. Probably nothing elsewhere depends on it either, but that still needs a quick look. A Take of 0 still yields no rows. I'll update the comment so it no longer mentions the type.

The same pattern exists in the other repository-driven exports, such as FATURAMENTO_SEQUENCIAIS, LGPD_SOLICITACAO_LOJA, LOJA_EVENTOS_LOG, the clientes varejo log and LX_IMP_MFD_E15. They should change in step. A test should seed two repository rows with the same FILTRO and different ID_ETL_TIPO. It should check that the reservation appears exactly once and that a take of 1 returns that one reservation.